When a row is moved up or down in a list form, only the moved row is saved through the form's order-change action. The neighbouring row just gets its ORDRE changed in the grid's table. It also always identifies the row by the table's first primary-key column. For lists whose order belongs to a business object, such as the programmable formulas, the neighbour's new position is never saved. Those lists may also need to pass a different identifier column. Such lists should be able to save both rows of a swap, each under the identifier they choose. Existing lists must behave as before.

Today the up/down handler reads the moved row and its neighbour from _dv_Liste and takes both ORDRE values. It takes the moved row's code from _dv_Liste.Table.PrimaryKey[0] and calls Interne_ActionChangeOrdre with that code and the neighbour's order. It then writes the moved row's old order straight into the neighbour's ORDRE cell, converted to the column's type. After that it sets _SaisieEnregistree and refreshes the list on the moved code. This works when the derived form's action persists the whole order change, or when the neighbour's value only matters for display. A list backed by objects that own their order, like the formula list, has no way to learn that the neighbour moved. Its object keeps the old order, and the next load shows the wrong sequence.

I want this to be opt-in per derived form, not a change to the base behaviour. I add a protected boolean on the list root. When it is true, the handler makes a second call to Interne_ActionChangeOrdre with the neighbour's identifier and the moved row's old order, and it does not touch the neighbour's cell. When it is false, the current local write stays exactly as it is. I considered making every list call the action twice. That would send a second action through every existing derived form's Interne_ActionChangeOrdre, and I would need to check each of them for side effects. A flag that defaults to false keeps them out of it.

The identifier has a similar problem. The handler hard-codes the first primary-key column, but a list's view table may carry the identifier the business layer expects in another column. I add a protected string naming that column. When it is empty, the handler falls back to PrimaryKey[0], as it does now. It resolves the DataColumn once and reads both the moved row's code and the neighbour's code from it, so the two calls always use the same kind of key. The refresh still receives the moved row's value in that column to reselect it. Derived forms that set the column name should probably make sure Formulaire_Raffraichir_Liste matches on it.

Edge cases. If a derived form names a column that does not exist, Columns[name] returns null, and indexing the row with it fails. I accept that as a configuration error rather than silently falling back to the key. A table with no primary key and no column name fails as it does today. With the flag on, the moved row takes the neighbour's order before the neighbour takes the old one, so for a moment two rows share an order. Any uniqueness check inside the action would need a look. Both codes go through Convert.ToString, which matches the signature Interne_ActionChangeOrdre already takes.

I also rename the toolbar field from ts_Liste to ts_bar_Liste, along with its Name, its setup and the Controls.Add call. Derived forms or designers that reference ts_Liste have to be updated, and I need to search the project for them. None of the new formula code sets the flag yet, and whichever form lists them needs to set it and possibly the column name.

A test should cover three cases. With the flag off, one action call is made with the moved row's primary-key code and the neighbour's order, and the neighbour's ORDRE is swapped locally. With the flag on, exactly two calls are made, moved code with neighbour order and neighbour code with moved order, and the neighbour cell is not written directly. With a column name set, both codes come from that column and not from the key. In all three cases _SaisieEnregistree should end up true.